When the theme code walks child controls and meets a Form, it styles it as a plain Control: it gets AutoSize and the control styling, and its application icon is never set. Forms reached this way should get the dedicated Form styling, including the icon.

In the recursive branch that checks `c is Form`, the call passes both the cast form and `DefaultSize`. `Apply(Form)` takes only one parameter, so overload resolution picks `Apply(Control, bool)`. The form then goes through the generic control path and gets AutoSize, and the icon assignment in the Form overload never runs. The fix is to drop the second argument so that the one-parameter Form overload binds. I am not adding a bool to `Apply(Form)`, because auto-sizing a window is not wanted and nothing in the Form overload would use the flag.

I also want to correct the doc comment on `Apply(Form)`. It claims that only a direct call with a Form reaches it, which stops being true. I'll keep the note that `GetAppIcon` builds a new Icon on every call, since each themed form now creates one. Whether that leaks handles still needs a look. A test should run the themer over a container that holds a Form, then check that the form's Icon is set and that AutoSize was not forced on.